The loader finds its data and settings folders by splitting paths on a hard-coded backslash. On a platform whose separator is different, the common-data-folder walk-up finds no separator and is skipped, and file and folder names taken from chosen paths come out wrong. Path splitting should use whatever separator the current platform uses.

In frmMain, the code takes Application.CommonAppDataPath and walks up one level. It finds the last "\" and keeps everything up to and including it. Then it does the same to that result. The rest of the routine runs only when LastIndexOf("\") is greater than 0. Where the platform separator is "/", the index is -1, so the guard fails and the product-table handling never runs. The cause is the literal backslash. The fix is to search for IO.Path.DirectorySeparatorChar in the same expressions and leave the logic alone, which changes nothing on Windows. I could rewrite this with Path.GetDirectoryName, but that drops the trailing separator the later code probably relies on, so I keep the Substring form.

The same literal shows up in frmSerialCommands' folder walk, in the exe-name parsing in frmMain_Load, and in the split of dialog file names into a name and a folder for labels and the product grid. All of these have to change together. The comment here and the trailing End If comment in frmSerialCommands need their wording updated as well. A test should check that a separator-delimited path yields the same one-level-up prefix and the same name/folder split as the backslash version did on Windows.